The code has accumulated small noise: redundant casts, unused locals, stray semicolons, and magic numbers where an enum member is meant. In the hotkey wizard, the window-style switch casts `WindowStyle` even though it should read as a typed window style. I want this tidied so the intent is clear, without changing behaviour.

When the wizard page loads, it picks a window-style radio button by casting `newKey.WindowStyle` to `ProcessWindowStyle` and switching on the result. The comment next to it says the value is stored as a number. I want to switch on `newKey.WindowStyle` directly, matching the other cleanups, where `(byte)b` goes away and `Seek(seekTo, 0)` becomes `SeekOrigin.Begin`. Dropping the cast only compiles if `WindowStyle` is typed as `ProcessWindowStyle`. I still need to check its declaration, and if it is numeric, change its type along with whatever reads and writes it when keys are saved or loaded.

The behaviour must stay the same. Normal checks `radioButton4`, Minimized checks `radioButton5`, and the other two cases keep their buttons. A value outside the four cases still leaves every radio button unchecked, so I keep that note but drop the part about storage. A test should pin each defined style to its button and confirm an undefined value checks none.